The timers panel still reaches the hero's inventory and the current time through the old accessors. Other screens, such as the alchemy game, are moving to one shared route for the character's inventory, and the timers panel should follow. The panel must keep listing active boosts, essences, the guard boost and ingredient boosts in the same order. Their countdowns must run on the same server clock as the rest of the game, so effects show and expire consistently across screens.

Today the panel builds its list from World.GetCurrentPlayer().Inventory. It takes the items with stats, then the ingredient boost essences, then the guard boost if it is non-null, then the ingredient boost items. For each item it computes seconds left as BlockEndTime minus (int)World.get_realtime() and skips the row when that is zero or less. When UnblockTime is non-zero and still in the future, it counts down to UnblockTime instead. Alongside this, the alchemy controller is moving from World.GetInstance().GetInventory() to World.GetCharacter().GetInventory(), so the timers panel is probably the next caller of the older accessor. I switch all four inventory reads to World.GetCharacter().GetInventory() and both time reads to World.GetServerTime().

I change only the accessors, not the logic. The append order, the null check on the guard boost, the <= 0 cutoff and the UnblockTime != 0 guard all stay exactly as they are. Both time reads must use the same source. If one used the old clock and the other the new one, an item could pass the expiry check and then pick the wrong countdown target. The int cast stays as well, so the values still compare as whole seconds. I still need to look through the rest of this file, and other timer screens, for leftover get_realtime or GetCurrentPlayer calls. A test should cover three cases: an item whose BlockEndTime has passed gets no row, a future UnblockTime sets leftTime to UnblockTime, and the effect order is unchanged.